In the BZIP2 encoder, the MTF list used to write the table selection has the meaningless name `liste2`, and it sits right next to symbol-level MTF code. Give it a name that says it holds table indices, so the encoder matches the decoder and is easier to read and review. Behaviour must not change.

The encoder writes the table selectors in unary after move-to-front. It builds a byte list with one entry per table, initialised to 0..tabellen-1. For each chosen table it finds the position, writes that many 1 bits and then a 0, and shifts the table to the front. The list is called `liste2`, which hints at a second list but says nothing about what it holds. A reader can mistake it for the symbol MTF list. I'm renaming it to `tabellenListe`, matching the descriptive names used in the decoder such as `blockLaenge`. The same kind of cleanup is happening elsewhere, for example `wert2` becomes `laenge` and `art2` becomes `artName`.

This is a pure rename of a local inside one method. The IndexOf lookup, the shift loop and the front assignment all have to use the new name consistently, and nothing outside the method refers to it. Because the encoded output should stay identical, I'll rely on the existing round-trip tests: encoder output decoded by the decoder must give back the input, including inputs that use several tables.